The code that splits the date formats between DateFields1 and DateFields2 builds its two lists in locals called d1 and d2. The names say nothing about where each list ends up. Give them names that show which control each list feeds, so the split is easier to follow, with no change in behavior.

The loop walks DList with a counter j that is incremented before the test. Items with j below 7, which are the first six, go into the first collection, and every later item goes into the second. The first collection then becomes DateFields1.ItemsSource and the second becomes DateFields2.ItemsSource. That matches the comment about ten formats splitting into six and four. The only problem is that d1 and d2 don't say which list is bound where. I'll rename them after their targets, dateFields1Source and dateFields2Source, and leave the counter, the j < 7 bound and the assignments exactly as they are.

This is part of a wider cleanup of numbered locals: sb and sb2, run2, dialog2, bind2 and cb1 elsewhere get descriptive names too. The scope is local, so no other code depends on these names. Any test should still show up to six items in DateFields1 and the remainder in DateFields2, in their original order, including when the list has six or fewer formats, which leaves DateFields2 empty.